In the view model that splits billable items into separate files, the grouping by unit (agrupaDetalhesPorUnidade) and the grouping by cost center (agrupaDetalhesPorCentroDeCustos) both store their validation filter in a variable named for departments. The name doesn't match what each method checks, and that misleads anyone reading it. Each name should say what it actually checks, with behaviour unchanged.

Both grouping methods start the same way. They filter `detalhes` for items whose relevant name is empty, which is `NomeDaUnidade` in one method and `NomeDoCentroDeCustos` in the other. If any item matches, they throw an exception explaining that the split option needs every selected service to have that field. The filter result is called `itensSemDepartamento` in both. That looks like it was copied over from a department-based grouping without being renamed. A reader could think the unit and cost-center checks test departments, or that the two methods are meant to share logic.

I'll rename the local to `itensSemUnidade` in the unit method and to `itensSemCentroDeCustos` in the cost-center method, matching the field each one filters on. The variable is local and used only in the `Any()` check right after it, so nothing else needs updating. The predicates, exception messages and the rest of the grouping stay as they are, so behaviour doesn't change. No new test is needed. Any existing tests that expect the exception when a unit or cost center is missing should still pass untouched.